The object's static analysis view model has no way to be told how the background search ended. Today nothing moves it to Ok, Canceled or Failed, so the analysis panel cannot show the final state. A failed search should also get logged.

Right now the view model sets Status and calls OnAnalysisEnded from one existing path, but there is no entry point for the background search to report how it finished. The search is now driven by job closures built in another file: insights query, reader job, error handler and try-with. They need two simple calls on the view model. One is for a search that runs to the end. The other is for one that throws.

I'll add Complete, which sets Ok and ends the analysis, and Fail(Exception). Fail checks for OperationCanceledException, which also covers TaskCanceledException. In that case it records Canceled and logs nothing, because a cancel is a user action and not an error. Any other exception is logged through logger.Error with the descriptor and marked Failed. Every path goes through OnAnalysisEnded, so listeners fire the same way each time. Tests should check three things: a cancel exception gives Canceled and writes no error log, any other exception gives Failed and logs once, and Complete gives Ok. In each case the ended event should fire exactly once.